The hole-group tee sheet does not set itself up when it first opens. Its front, middle and back schedules, their titles and their checkboxes are never built from the course's tee-sheet layout setting, and no day is loaded. Both tee-sheet view models also start with an empty date instead of today. Opening either sheet should show today's tee times, with the same front/middle/back layout the starter sheet already builds from the setting, and the same 9-hole rule, so staff see a usable board straight away and the two sheets stay consistent.

Today this view model rebuilds its front, back and middle resource types inline, in the method that unbinds and rebinds the three schedule views. It reads the "Front", "Front and Back" and "Front Middle and Back" settings. A 9-hole-only course gets the front-only layout, and any setting it does not recognise gets the front-and-back layout. It always adds a type to each of the three collections, even an empty one, so every view has something to bind. It also creates a "Common1" resource type that is never used. The three collection properties are declared here, and another tee-sheet view model declares the same three properties separately.

The hole-group sheet now needs the same collections and the same layout rules on its first load. It has to read the resource names for its titles, set checkbox visibility, and choose which schedules to show. Copying the branching into a second class would give two places to keep in step whenever a layout option is added. The base class TeeSheetViewModelBase is the natural home for both the properties and the building logic. The method there is protected, and IsOnly9Hole is passed in rather than read inside, because the hole-group sheet has no 9-hole override and will pass false. This view model keeps its own unbind, assign TeeSheetResources, build, rebind sequence, so rebinding still happens only after the collections are filled. The unused "Common1" type simply goes away.

Both view models also leave selectedDate at the default DateTime, which is not a real booking date. If the first load fetches data before the user picks a date, it asks for the wrong day. Starting at DateTime.Today in both classes fixes that without touching the load path.

On the hole-group side, I'm adding a ViewLoaded handler, wired through a ViewLoadedCommand in OnImportsSatisfied. It builds the types and takes the titles from the first resource of each collection. That is safe only because the builder always adds one type to each collection, so First() never throws. An empty type gives a null title, which collapses that checkbox. The handler seeds the checked state only on the first load, so later loads do not override the user's choices. It loads data only if none has been loaded yet. For that, the data callback needs to set isDataLoaded, and it should also build the Interval tick provider and TimeInterval from the returned TeeTimeInterval when one is present.

One edge case remains. If ApplicationData.Instance.TeeSheetResourceImplementation lacks a key that the setting calls for, FirstOrDefault yields a default pair and the resource gets a null name. That behaviour is unchanged, so I'll leave it. I still need to confirm that both view models really derive from TeeSheetViewModelBase. I also need to check that the XAML bindings to FrontResourceTypes and the other two collections still resolve once the properties live on the base, and that the hole-group view actually fires the loaded command.

A test should pin down, for each setting value with IsOnly9Hole true and false, which of the three collections holds a resource. It should also confirm that each collection always holds exactly one type, that an unrecognised setting gives the front-and-back layout, and that a freshly constructed view model has SelectedDate equal to today.